In UserProvider, the paged user lookups by audit status, by agent status and by degree pass their single filter value to SqlHelper.ExecuteDataAdapter in a form the helper does not take. The project needs to build and these listings need to return their paged tables again, so the site can run and be tested end to end through its admin pages.

Each of these three methods builds a one-element SqlParameter array (@isaud, @isagent, @degree) and hands ExecuteDataAdapter the procedure name, that array, the value as a bare string from ToString(), and the row bounds sin and ein. The helper probably expects an array of string values that pairs with the parameter array by position, so a lone string does not fit that slot. The smallest fix is to wrap each value in a one-element string array. Each parameter array holds exactly one entry, so the counts line up. I am not adding a single-string overload to SqlHelper: other providers also call it, and a second overload with a near-identical shape invites ambiguous calls. Everything else about these calls stays as it is: the procedure names, the parameter types, the ToString() of the bool, and reading Tables[0].

The rest of UserProvider and the other providers probably hold more calls of the same shape, so they still need a look. The project also needs its data-access namespace visible across the code. A test should open the admin listings that filter users as audited or unaudited, as agents or not, and by degree. It should check that each page renders without an error and shows only rows within the requested range.